The school-series screen comes up empty. Only the scene component is attached to its layer, so it has no scrolling lists to show. It should show three lists: one that scrolls without end, one that stops at its last row, and one that loops back to its start. Players and tests can then see rows renumber as the lists scroll.

Right now the SCHOOL_SERIES layer is set up with only Add<Scene_SchoolSeries>. Other layers get builders in Menus (BuildMultiMenu, BuildAreaSelect and so on), MainGame and Tutorial. Nothing here creates the ScrollRect, the content object or a row template, so the InfiniteScroll item controllers have nothing to work on. I'll add a BuildSchoolSeries builder to Menus, beside the others, and call it from the layer setup in place of the bare Add. I won't copy the same view, content and row wiring three times. A small generic ScrollList<T> helper will take the controller type (ItemControllerInfinite, ItemControllerLimited or ItemControllerLoop) and a list name. It creates a 300×500 ScrollRect view and a content object, plus one row that carries an Item with a TextMesh child. It sets itemBase, instantiateItemCount to 6 and ItemScale to 100 on the content's InfiniteScroll. That last step probably depends on each controller type adding InfiniteScroll itself, and I still need to check that.

A test should open the screen and check that the unbounded and looping lists start with rows 0–5. After a long drag, the unbounded list's lowest row should be at least 30. The limited list should top out at 29. The loop list should show 0–5 again.